Every test class keeps its own copy of the helpers that read the current player profile and a SpriteText's text by object path. The copies have drifted apart, especially when the object is missing. All test classes should read the screen and profile the same way.

Right now this test class has its own Profile, which returns SkateboardPlayerProfileManager.Instance.GetCurrentProfile(), and its own Text, which does GameObject.Find(aPath).GetComponent<SpriteText>().Text. That Text throws a NullReferenceException when nothing is at the path. The other test classes carry near-identical copies that behave differently. The multiplayer one returns null for a missing object. The boards one also checks activeInHierarchy. I want a single shared static class holding both helpers, with the null-on-missing behaviour.

I'll pull it in with a using static directive, so every call to Text(...) and Profile stays exactly as written. A shared base class would also work, but each test class already has its own constructor and Dispose, and a directive is lighter. Two edge cases need care. An assertion that used to blow up on a missing path now compares against null, which still fails, only more clearly. For the boards tests, dropping the explicit activeInHierarchy check is fine only if GameObject.Find returns active objects alone. That needs a look. The existing service tests should pass unchanged.